Copying a table into the destination database currently has three problems. If the copy fails partway, the rows that were already inserted stay in the destination, which leaves a half-copied table. When the destination table is created, decimal columns lose their fractions, so 1.5 is not kept. Binary columns can hold only a single byte. If creating the destination table fails, its connection is left open. A failed copy should leave no rows behind, created tables should keep decimal fractions and binary data of any length, and a failed create should be reported cleanly.

Today the copy method opens a transaction only on the source connection. Its own comment says that neither the Commit nor the Rollback in the catch covers rows already written to the destination. So when `updater.Update(dtClone)` fails, each INSERT made before the failing row has already taken effect on its own and stays. I'll begin a transaction on the destination right after `destination.Open()`. Since the command builder's INSERT takes its transaction from the SELECT command, assigning it to `updater.SelectCommand.Transaction` is enough, and I don't need to build the insert command by hand. I commit the destination before the source. In the catch I roll back both transactions when they are non-null and close both connections. An exception skips the rest of the try body, so the closes there never run on failure.

The type mapping is the other cause. A bare `[binary]` holds one byte, so `image` fits byte arrays of any length. A bare `[decimal]` keeps no fraction, and the schema carries no precision or scale to work from. `(38, 9)` leaves 29 digits for the whole part, which covers any .NET decimal's whole part. Values with more than 9 fractional digits will still be rounded. That is an accepted edge. In the create-table catch I close `destinationConnection` before showing the message and rethrowing.

Tests should pin these behaviours down. The existing failing-update test should now expect only the pre-existing "B" row, with no leftover "A". A new test should copy a Codes table with Price 1.5 and Data {1,2,3} and read them back exactly. Another should force a create failure, probably with a TimeSpan column. It should check that "Table Failed to be created" is logged, that no "Transfer Started" appears, and that the destination has no table.